The print-template screens build the template-editing URL from the "ModifyWebUrl" setting, but they do not read it from the application's standard configuration. They should, like the designer-URL setting, so a value set in the app config reliably overrides the default server domain.

In RepModelManage and the matching method further down, the base URL defaults to Constants.SERVER_DOMAIN_NAME. It is replaced only when BelvaVo.AppSettings["ModifyWebUrl"] is non-blank; in that case the code cuts the value at the marker found with IndexOf. BelvaVo.AppSettings is an indirection whose source is unclear, so the setting may not come from the same place as the rest of the app config. The sibling view model is moving its "ServerDesignerUrl" reads to System.Configuration.ConfigurationManager.AppSettings and dropping its DravaTro.Helper using. I do the same here so both files read settings one way.

I write the fully qualified name rather than adding a using. That keeps the two call sites self-explanatory and avoids name clashes. The IsNullOrWhiteSpace guard and the marker parsing stay as they are. I still need to check that System.Configuration is referenced by this project, and whether anything else here uses BelvaVo. A test should cover two cases: a config value containing the marker produces the derived base URL, and a missing or blank value falls back to SERVER_DOMAIN_NAME.